When an invoice that was partly paid with a gift card is deleted, the gift card must come out unharmed. It should still be active and should show its full original balance again, because the spend that belonged to the deleted invoice no longer exists. Nothing currently guards this, so a regression could quietly lock out or short-change a customer's card.

Paying an invoice with a gift card is recorded as a `GiftCardHistoryItem` of type `FundsRemoved`, linked to both the card and the `CustomerInvoice`. `AvailableBalance` is probably derived from those history items. Deleting the invoice touches that link, so I want to pin down the outcome. The card keeps `IsActive` true, and the balance returns to the 50 it was issued with. I still need to check how the history item is handled on invoice deletion, whether by cascade or by clearing its reference, and confirm that this yields the full balance. I also need to confirm that nothing in the delete path flips `IsActive`.

I'm not driving the whole payment UI. Instead I create the history item directly, the way a 20 payment would record it. That keeps the test focused on deletion. The invoice needs a customer with a first name, last name and birthday, probably so validation passes on commit. After deleting and committing, I reload the card through a fresh object space using `GetObjectByKey`. That way the assertions check what was persisted, not cached in-memory state.